The player's weapon handling is not finished. Another player's copy never readies its weapons, so the gun they hold and their shots do not play on this device. Weapon models are never given their parts: the animation, clips, barrels and cameras. The held gun is not placed in the character's right hand. There is no button to swap between the equipped primary and secondary. A thrown grenade is not sent to the other players, and nothing lets other code fire the held weapon. Without these, LAN matches cannot show weapons or damage correctly.

Today `WeaponManager` keeps its weapons in a plain `List<WeaponCommonProperties>`, probably filled by hand in the inspector. `Initialization` walks that list, calls `InitializeWeapon` and `SetPlayerAuthorityStatus`, then switches to the equipped primary by name. `SwitchWeapon` only toggles which weapon is active, records `currentWeapon` and sends the current weapon's name. `GetWeapon` looks a weapon up by id. Nothing calls `Initialization` for a remote player's copy. Each weapon script also expects references into its model, and nobody hands them over, so animations and effects have nothing to work on.

The weapon scripts and the inventory need to find a weapon by its name, because the save data stores the equipped primary and secondary by name. So I will turn `weapons` into a dictionary keyed by `weaponName`. Awake will fill it from `GetComponentsInChildren<WeaponCommonProperties>(true)`, which includes inactive weapons. That ties the set of weapons to what is actually on the player prefab instead of a list that can drift out of step with it. Some scripts probably ask for a third-person set. On this player the two sets are the same weapons, so `weaponsThirdPerson` can point at the same dictionary rather than build a second copy. Counting and numbering weapons by the order of this dictionary depends on its enumeration order, which I want to verify.

Each weapon's parts come from a child transform named "Model". The order is its `Animation`, then each child in turn: the child's `Camera` if it has one, else the child's transform. That order has to match what each weapon script's `SetReferencesInWeapon` reads. The scene setup defines the part names per kind, such as DefaultClip and Clip for a rifle, or the six bullets for a revolver. If a weapon has no Model child, I skip the hand-off rather than pass a half-filled list.

Remote copies need the same setup. A `Start` that calls `Initialization` when the player is not local covers that. The authority flag is still set from `IsLocalPlayer()`, so a remote copy does not act as the owner. `SwitchWeapon` will also reparent the chosen weapon under `playerManager.thirdPersonAnimationController.rightHandWeapons`, with a zero local position and identity rotation. That way the held gun follows the animated hand on every device, not just sits where the prefab left it. Other code also needs two small entry points: one that sends a grenade throw from a given origin and direction, and one that fires the held weapon as its own fire button would.

For the cycle button, Update on the local player checks the inventory's `CanSwitch` so a reload is not interrupted. It then builds the owned list: names in the game's switchable categories that equal the equipped primary or secondary. It steps to the one after the current weapon. If the current weapon is not in that list, `IndexOf` gives -1 and the step lands on the first entry, which is reasonable. This needs a reference to the inventory component, which the inventory in turn uses to reach the manager, and the player prefab has to wire both.

Tests should host a LAN match with a second device's player. With default saves, the local player starts with P26 at 30 in the clip and 90 in reserve. Holding fire lowers the clip, and the HUD shows it as clip/reserve. Reload refills the clip from the reserve, and the switch button brings up the secondary. A fire event from the remote player should cost the local player that gun's damage, allowing for health regained meanwhile. The local player's shot should record the local shooter on the remote player without changing the remote player's health here.